The binding helper class nested in ModeView, and the matching helpers in the measurement views, use meaningless names. The class is called alw. The cached binding handlers are called pkr through plh. The name-scope accessor is pkj, and one binding method is pof. This makes the code hard to follow, and the doc comments have to refer to handlers by these opaque tokens. Rename them to descriptive names that say which device family or view-model member each one serves. Behaviour must not change. Anyone reading or maintaining the bindings should be able to tell what each piece is for without tracing it.

Today the nested class alw inside ModeView holds a reference to the view in __that. It exposes that same reference again through a property, pkj, which the Initialize methods for named elements use to reach __nameScope and register names such as "Menu", "Offline_ModelTypeComboBox", "Offline_LoadConfigText" and "Offline_LoadConfigButton". Each device-family initializer follows one pattern. It binds MenuExtension.MyItemsProperty OneWay through a BindingApplyHandler that is created lazily and cached in a field, using `pkr ?? (pkr = new ...(BindLT10Devices))`. The DCRR and DCHR items also bind VisibilityProperty through their own cached handlers. The load button's Command binding goes through plh, which wraps a method called pof.

The problem is only readability. The methods being wrapped already have good names: BindLT10Devices, BindLQT40ADevices, BindDCRRDevicesVisibility and so on. The cache fields next to them are a run of three-letter tokens. The summary comments even say things like "its own cached handler pks". Someone trying to check that each initializer uses its own cache slot has to hold that mapping in their head. A copy-paste mistake, such as two initializers sharing one cache field, would be very easy to miss.

I'll name each cache field after the method it wraps, with a Handler suffix. So the field for BindLT10Devices becomes BindLT10DevicesHandler, and the visibility one becomes BindDCRRDevicesVisibilityHandler. That makes the one-to-one pairing obvious. pkj becomes nameScopeOwner, because that is the only role it plays in these initializers. The class becomes ModeViewBindings. For the command binding, I'll rename pof to XBind_ViewModel_LoadOfflineConfigurationCommand and its cache to the same name plus Handler. That follows the x:Bind path style and says exactly what it reads.

I considered inlining the handler creation and dropping the caches. That would allocate a new delegate on every initialization and change behaviour, so a rename alone is the right scope. The comments that mention the old tokens (pks, plh) need to be updated to the new names in the same pass. Otherwise they refer to things that no longer exist.

This is a partial class, so the field declarations and the constructor live in the companion file. They have to be renamed together, and so does the method behind pof, wherever it is defined. The cache fields beyond plh (plw through pmd) are declared too and probably serve bindings elsewhere in the class, so those call sites need a look. The measurement views (ale, alb and their handlers) get the same treatment so the convention stays consistent. Anything that constructs alw by name must switch to ModeViewBindings. The x:Uid strings and the RegisterName keys must stay exactly as they are, because resources and name lookups depend on them.

There is no logic to test beyond compiling. A useful check is that the project builds, and that the ModeView menu still shows each family's device list under the right sub-item. The DCRR and DCHR items should still toggle visibility, and the offline load button should still run LoadOfflineConfigurationCommand. FindName("Menu") and the other registered names should still return the same instances as the matching fields.